The tutorial battle test stops after the first fight. It checks that the intro video loads the tutorial scene and that the start trigger's script shows the first text, sends the first enemies, and that the squad wins. Nothing covers the rest of the tutorial: taking the capture point, the wave that the point's script sends, and the win that loads the attack map. A break anywhere in that second half would go unnoticed. The test should play the tutorial through to the win and confirm that the next level loads.

Today the test builds the tutorial scene by hand: MicroTuto, the TutoTxt label, a SpawnPoints object with a TutoEnemy child at z = 14, and the TutoStart trigger on the Triggerable layer. It then walks the squad into the trigger and runs 20 seconds. It asserts that there are no squad enemies left and that team 0 still has soldiers. That covers the first fight only. The capture point that drives the second half of the tutorial is never built, so the rest of the script has nothing to act on.

I'll replace the hand-made spawn hierarchy with the existing BuildCapturePoint helper, calling it with the point at z = 30, the name "TutoCapture" and a spawn position at z = 50. I'm assuming, and still need to confirm, that the helper also creates the spawn point the first fight uses. If the start trigger's script still looks up SpawnPoints/TutoEnemy by name, then dropping those objects breaks the first half. I'll check the helper and the tutorial script before I trust this. The spawn at z = 50 sits well past the capture point, which keeps the second wave from landing on the squad. Building the point through the helper keeps the test's setup the same as the other capture tests, so I don't have to hand-wire the point's script.

After the first win, the test moves the squad to the capture point with MoveCurrentSquad and runs 8 seconds. At that point it should pin down two things. TutoTxt's OriginalText is "Tuto_3", so the point's script has fired. Exactly one squad enemy exists, which is the wave. Then, after 15 more seconds, the loaded level is "LevelAttack". The timings are guesses about capture and fight length and may need tuning. The test name and summary should change to say the tutorial is played through to the win.